Under Mono, clicking just past the last character of a KPTextBox can leave the caret beyond the end of the text. The next Backspace or typed character then ends the program. Typing or deleting after such a click should work normally.

TextBox1_KeyDown currently begins by checking WaitEnterResponse and exits early if it is set. After that it handles Enter for grids and forwards the key to the host through Text_KeyDown. Nothing checks the caret position. Under Mono, a click just past the last character can probably leave SelectionStart greater than TextLength. The next edit then works from a position that doesn't exist, and the program dies. The simplest fix is to clamp SelectionStart to TextLength at the very start of KeyDown. It has to come before the WaitEnterResponse exit so it runs for every key, because any key can trigger the edit. I'm not handling this in the click handler, because other ways of moving the caret could probably produce the same bad state, while KeyDown runs right before any edit happens.

When the caret is already within the text, the condition is false and nothing changes, so selections stay as they are. Only the start is corrected. If SelectionLength is non-zero, it probably still needs a look. A test should put the caret past the end under Mono, press Backspace or type a character, and confirm there's no crash and the text changes at its end.